When I debug the inventory, I can't tell which clothing item sits in which shelf slot, because the shelf shows only the item art and a lock mark. The debug menu should have a switch that shows each item's id on its slot, so testers can point to exact items. The labels should stay hidden in normal play.

Today the shelf's refresh loop walks m_LockedMarks and turns each mark on only when the slot has an item and IsLocked says that item is locked. There is no per-slot text at all, so an item's ID never appears on screen. The debug menu is getting an inventory sub-menu, and it needs a global flag it can flip without holding references to every shelf. So I'll read a static InventoryContainer.DisplayClothingNames rather than wire a setting into each shelf instance. I expect the menu's toggle to set it, though I should still check who calls the shelf refresh afterwards so open shelves update.

On the shelf I'll add a serialized list of TextMesh labels, one per slot, and handle them in the same refresh as the lock marks. A label is active only when the flag is set and the index is below m_Items.Count. Its text is the item's ID, or empty for spare slots, so old ids don't linger when the shelf shrinks. The prefabs and the scene layout code need the labels assigned. A test should check that a label shows the right ID with the flag on, hides with it off, and stays off for empty slots.